Calls to MainFrame.DisplayControl across the Studio controls wrap the details control in an explicit (IControl) cast. The cast adds noise and hides the real types involved. It should go away everywhere, with no change in behaviour, so the calls read plainly and stay consistent.

In the FilePreview branch, the code builds an ItemDetailsControl keyed by the version's Uuid. It holds the result in a variable typed IItemDetailsControl and passes it to ControlsConfig.Settings.MainFrame.DisplayControl with an (IControl) cast and DisplayStyle.ItemDetails. Dropping the cast only compiles if IItemDetailsControl converts implicitly to whatever DisplayControl's first parameter is, probably because IItemDetailsControl extends IControl. I need to confirm that, and also that no DisplayControl overload would win differently once the argument's static type changes.

The same cast appears at many call sites in other controls and dialogs, including one that uses fully qualified names. There is also a redundant LocalObjectInfo cast inside a foreach, so I'll clean those up together to keep things consistent. Every call still passes the same object reference, so runtime behaviour stays the same. What matters is that the build succeeds; checking that each display style still opens the expected view is enough.